When the curve-fitting routine for station 1, curve 1 (main and mirror) gives up because a step brings no gain, it returns false, but the caller's curves keep the last moved shape. Callers expect a false result to leave their curves as they were before the failed step. A second problem is that when the line-plane intersection used to move CP2 or CP3 finds no point, that control point can jump to the origin and wreck the curve. Both curves should stay sensible after any outcome, matching the fix being made to the sibling curve routines.

The loop in this routine calls MoveSecondCPs and MoveThirdCPs, then assigns RSstation1curve1 and RSmirrorstation1curve1, the caller's references, to the working fields m_RSstation1curve1 and m_RSmirrorstation1curve1 on every pass. When a pass brings no gain, the no-gain branch puts copyRSstation and copyRSmirrorstation back into the working fields and returns false. It does nothing to the caller's references, though. Those still point at the working objects that were just moved, so the caller receives the moved shape along with the failure. The comment above the assignment even says so outright, which means the behaviour is known rather than accidental.

The fix for the first problem is small. In the no-gain branch, the caller's two references should be set to the same copies that the working fields receive, just before returning false. I prefer this to dropping the per-step assignment to the caller's references. The success path probably relies on the caller seeing the latest shape without a separate final copy, and changing that would touch more than the failure case. I will also rewrite the comment so it describes the new contract: the curves are replaced each step and put back when a step brings no gain.

The second problem is in MoveSecondCPs and MoveThirdCPs. Each one builds a line from CP1 (or CP4) along Point_Co, or Point_Co_mirror on the mirror side. It intersects that line with a plane through PPointDiv2 (or PPointDiv2_mirror) with normal P_Norm2, and copies the result into CP2 or CP3. The output starts as a fresh Point3d, which is the origin. My guess is that LinePlaneIntersection leaves the ref argument untouched when the line is parallel to the plane or there is no hit; I still need to check that in its code. If so, the control point is silently set to zero. Seeding X and X_mirror with the current CP2 or CP3 means a failed intersection leaves the point where it was. This relies on Point3d being a value type, so that the seed is a copy and not an alias, and I should confirm that too.

There are edge cases to watch. The restore is only as good as the copies. If copyRSstation is a shallow copy that shares control-point storage with the working curve, putting it back does not undo anything, so I need to check how the copies are made before the loop. After the restore, the caller's reference and the working field point at the same copy object. That is harmless here, since the method returns straight away, but any later mutation of the working field through this instance would show through to the caller. Unchanged control points after a failed intersection may also hide a degenerate setup, but that is still better than a collapse to the origin.

The same pattern exists in the RS curve 2 and MBS curve 2 routines, and they are being fixed in the same way; the ES keel ApplyCurvature already restored its curves on a pass with no gain and now also returns false there, and its intersection point is seeded the same way. I should check any other station or curve variants built on this template. I will also look at callers that currently treat a false return as "use whatever shape came back", because that shape now equals the input.

A test should force a no-gain pass and then assert that both the main and mirror curves handed back equal the curves passed in, control point by control point, and that the method returned false. A second test should set up a line parallel to the cutting plane and assert that CP2 and CP3 keep their prior coordinates instead of becoming zero. A normal converging case should still return true with moved control points.